The admin and cashier tests each repeat the same code to make a fresh temp folder for printed receipts and to read a receipt back in code page 1251. Move that shared setup into common test helpers so both test classes stay in step.

Right now SalesReportListsAndPrintsTheProductsReceipts in AdminTests builds a new folder under Path.GetTempPath() with a Guid name and assigns it to __TempFolder. It then reads the printed HTML with File.ReadAllText using Encoding.GetEncoding(1251). That is the only reason the file imports System.IO and System.Text. CashierTests does the same folder setup in two tests and has its own private ReadPrint. I am putting NewTempFolder and a public ReadPrint into the shared Shop module, next to AddProduct. A third private copy in AdminTests would be the other option, but that keeps the encoding choice in several places, and it is the detail most likely to drift.

In AdminTests I call NewTempFolder() and ReadPrint with the "myshop-iii-" & receipt & ".html" name. Then I drop the two Imports, which no longer have any use. Behaviour must not change. Each call still gets its own Guid folder, and the file is still decoded as 1251, so the Cyrillic assertions ("Товарный чек №" and "Двадцать рублей 00 копеек") still pass. CashierTests should drop its private ReadPrint, or it shadows the module's version.